The stock item form's validation lets some bad input through. A user can save without choosing a labour rate type or a stock type. They can also enter non-numeric text in the commercial labour and commercial cartage fields, or in the special custom profit fields. That probably fails later or stores bad data. Validation should catch all of these and list them with the other missing-field messages before anything is saved.

The validation method builds `returnString` by adding a line for each problem it finds. It checks things like `cb_supplier_selected.Text` being empty. For specials, when `cb_special` is checked, it only tests whether the four custom profit boxes are empty. Nothing checks that `cb_labour_rate_type` or `cb_stock_type` has a selection. Nothing confirms that `tb_RlabourCom` and `tb_Ccartage` parse as numbers. Code further on probably converts these values directly and throws, or the combo boxes give a null item.

I'll follow the existing pattern and append messages to `returnString`. The combo box checks test `SelectedItem == null` and go first. `Text` could hold typed text that isn't a real item, so it isn't enough. For the numeric fields I'll use `double.TryParse` with a shared `parsedValue` out variable, not a conversion inside a try/catch. In the specials block, the numeric check sits in an `else if`, so an empty field gives only the existing "fill in" message and not both. An empty commercial labour or cartage box will now fail the numeric check, which looks intended. A test should cover an unselected combo box, text like "abc" in each numeric box, and a checked special with non-numeric but non-empty profits.